The cockpit's BoList preview, detail and result endpoints pass UrlAction members named PreviewData, DetailData and ResultData. The enum now uses the lowercase names preview, detail and result, so the handler no longer compiles. The endpoints need to keep returning the same data.

Each of the three GET routes, "/detail/{id:int}", "/result/{id:int}" and the preview route above them, builds a new Services.BoListService. Each calls svr.Get with a UrlAction member and the integer id, then returns the result through Response.AsJson. The handler still names PreviewData, DetailData and ResultData. The UrlAction members are now lowercase preview, detail and result, probably so they match the action segment they build inside the service. The fix is to point each route at its renamed member and keep the routes and the per-request service construction as they are.

I won't add aliases to the enum to keep the old names compiling. That would leave two names for the same action and hide the rename. Other modules probably still reference the old names, including the xdashboard module the comment mentions, so I need to search the project for them. A test should hit /preview, /detail and /result with an id and confirm each reaches the matching service action.